Several helpers in the Utils class use local variable names that do not match what they hold. In GetMeshCenter and in the wing-material helper the arrays of renderers are called componentsInChildren. In SetCarColor, the CarView comes from GetComponent, yet the variable is called componentInChildren. That name suggests a child search that does not happen, which makes these methods harder to read and review. I want the locals renamed after what they hold, so a reader can follow each method without checking the type. The behaviour of all three methods must stay exactly as it is.

GetMeshCenter collects MeshRenderer components from the transform and its children. It returns a zero vector when there are none, and the single renderer's bounds centre when there is one. Otherwise it grows one Bounds over all of them. The wing helper collects SkinnedMeshRenderers from the wing object. For each one whose shader name is "Transparent/Cutout/Diffuse", it copies the material and switches the copy to "Transparent/Cutout/CustomDiffuse". In both methods the array is called componentsInChildren, which only repeats the API call and says nothing about the contents. SetCarColor is worse. Its variable componentInChildren holds the result of car.GetComponent<CarView>(), which only looks on the car transform itself. The name wrongly implies children are searched.

I rename the arrays to renderers, since in both methods they only ever hold renderers. I rename the CarView local to carView. I keep GetComponent in SetCarColor and do not switch to GetComponentInChildren to make the old name true. That would change which objects get recoloured, and this work is only meant to clarify the code. Whether callers ever need a child lookup is a separate question and still needs a look. The names are method locals, so nothing outside these three methods refers to them. No signatures change and no other file needs editing. I leave every condition, branch and return as it is: the length checks for zero and one, the null check on the array, the shader name strings and the Space handling. I also keep meshRenderer as the loop variable.

Since this is a rename only, the main check is that the project builds and that results do not change. A test should confirm that GetMeshCenter gives the same centre in world and local space for zero, one and several renderers. It should also confirm that SetCarColor still colours a car that has a CarView and does nothing to one that lacks it.